The command layer still uses the old DALVEVIK product prefix in its type names. The data receiver, the data type it returns, the command timing class and the related cytometer classes all carry it. The codebase is being moved to the CTG naming, and these stragglers break that consistency. Callers should see one coherent set of names, with no change in behaviour.

Right now DALVEVIK_DataReceive implements IDataReceive. Its ReceiveData builds a DALVEVIK_DataType and waits on m_EventDataSend for DALVEVIK_CommandTime.WaitTimeData before deciding whether it timed out. The interface, the command timing class and the sender and cytometer classes are all being renamed to the CTG prefix. So this file has to follow, or it won't compile against the renamed interface signature and types. I keep this to pure renaming of the class, its constructor, the return type and the timing reference. The wait logic, the event handling and the timeout path, which reads nothing and leaves EventDataRecv unset, stay exactly as they are.

I could alias the old names or keep both, but that would leave the mixed naming the rename is meant to remove. Elsewhere, whatever constructs the receiver, probably the command factory now called CTG_Command_Factory, still needs a look so it creates CTG_DataReceive. A test should confirm the build compiles and that ReceiveData still times out after WaitTimeData, returning only status.